In the tester upload wizard, choosing "Select" and picking a single test under a job does not upload that test. The source folder is worked out from the test's name instead of the name of the job it belongs to, and the job is then looked up in the project under a name that may not match the one its folder actually gets. Also, listing a folder whose name contains "job" but not ".job" fails instead of showing it. Picking individual tests should upload them into their job, just as picking the whole job does, and such folders should appear in the list.

When a node is uploaded, `folders` holds its path in the tree. For a job node, `folders[0]` is the node itself; for a test node it is the job and `n.Text` is the test. The branch that builds `f` compares the last part of `PCUploadPath` with `n.Text` and appends `n.Text` to `project.UploadPath`. That is right for a job node, but for a test it points `f` at a folder named after the test, which does not exist. Both uses should be `folders[0]`, so a test resolves to its job's folder. For a job node this changes nothing, because `folders[0]` and `n.Text` are the same. The test branch also looks the job up with `folders[0] + DotJob` in `ContainsinRoot` and `AddToFolder`. That assumes the folder is always named "<job>.job". Using `f.Name` instead uses the name the folder really has, which is how the job node path probably identifies it too. It also covers the case where `PCUploadPath` already names a .job folder and `f` is that folder. I still need to check that `f.Name` is the job folder's name in the branch where the chosen path ends in the job's name and `f` is `project.UploadPath` itself.

The listing code has a related edge case. It enters the job branch whenever `dir.Name` contains "job". It then takes `Substring(0, IndexOf(DotJob))`, which throws when ".job" is absent because the index is -1. I'll keep the whole name in that case, as the comment says `GetFolder` does. That way the node text matches the folder name that `f` is built from later.

A test should drive the wizard in Select mode. It should pick a "job\test" node and check that the uploaded tree lists that test under its job. A job-only pick should keep working. The wizard helper in the tests needs to pick nodes, and it needs to close the wizard even when a step throws, so a failure doesn't hang the run.